The Lego.xml position checks in PublicCallTests are split up. The shared helper AssertLegoByPosition checks the calls, bricks and loop, but it does not check where the loop's end goes. Two tests each check that position themselves, with copied comments that no longer agree. Any other test that uses the helper misses the check. The loop-end position should be part of the shared expectation, with the helper's summary describing it, so every caller checks the same complete layout.

AssertLegoByPosition takes a nodes transform and an edges transform. It checks node children 8, 10 and 13 at height 1.5 and expects 11 edges. The LoopEnd placement is asserted separately: at (1.8, 1.5, -0.1) on child 12. One test does this on layout.Nodesfolder, and the instance-based test does it on instance.Find("Nodes"). Both run AssertLegoByPosition just before, so the extra line is the same expectation duplicated. Their comments also disagree: one says START and the bricks shift the indices, the other says the bricks put the Loop at child 8.

I'll move that assertion into the helper, right after the other node checks and before the edge count. It will use the helper's own nodes parameter, which covers both callers. A single comment will explain that START and the bricks make node and child indices differ. I'll extend the doc summary so it says the loop's end sits between a10 and the loop. Then I'll drop the two trailing assertions and their comments from the tests. Any other caller of the helper probably gets the check as well, so I need to confirm those callers really produce child 12 in that spot, or they'll start failing.

Keeping the expectation in one place means the index offset caused by START and the bricks is stated once. The test then pins down that the LoopEnd lies halfway between a10 and its loop, alongside the existing a5/a8 loop placement.